In the service registration for the Varasto central service, the local variable holding the resolved identity provider is misspelled as "identify" rather than "identity". That makes the wiring harder to read and search. Rename it so it matches the IIdentityProviderService type it holds, with no change in behaviour.

The factory lambda that builds VarastoCentralService resolves IIdentityProviderService from the container, passing dbConn as a TypedParameter of type string so a domain identity provider can build its repository. It stores the result in a local named identifyProvider, then hands it to the constructor along with dbConn, logger, centralGatewayService, mediatorService, registrationService (which is null when client registration is disabled) and configManager. The name is simply a typo. It reads like a verb ("identify"), while the value is an identity provider, so anyone searching for identityProvider misses this spot.

The fix is a pure rename of the local and its one use in the constructor call. The variable is scoped to the lambda, so nothing outside it depends on the name, and argument order and resolution stay exactly as they are. No new test is needed. Building the project and keeping the existing container-resolution tests passing is enough to confirm the wiring still resolves.